The reply-type and test-status names this file uses no longer match the shared definitions. The rest of the LC code now checks send replies against the renamed values of LCReplyData.ReplyType and TESTSTATUS, so this file no longer builds. The send helper and the later abort path in it need to match the rest of the LC code again. Failed or rejected sends should still report an error, timeout or "not possible" message, and they should still abort a running test automation as a system-caused abort.

Today the send path calls myInstrument.Send and treats anything other than ReplyType.Success as a failure. It then switches on Error, Timeout and Invalid to build the message text, and on failure during a running test it sets SET_COMMENT and calls Abort(TESTSTATUS.Error). A second spot deeper in the file also aborts with TESTSTATUS.Error when the automation is still running. The other files in this change compare replies against ReplyAccepted, ReplyError and ReplyImpossible, and they use Passed, Failed and AbortedbyUser for test status. So the old members are probably gone from the shared enums, and this file has to move over to the new ones.

I map the success check to ReplyAccepted, Error to ReplyError, Timeout to ReplyTimeout and Invalid to ReplyImpossible. The message wording stays exactly as it is. For the aborts, the failure comes from the instrument or system and not from the operator, so AbortedbySystem fits better than AbortedbyUser or Failed. I keep the guards on myTest.IsTest and IsRunning unchanged. I still need to confirm that ReplyTimeout really exists in the enum. I also want to check whether any reply type now falls through the switch, which would leave msg empty. That case existed before too, so I won't change it here.

Beyond this file, any other place that still uses Success, Invalid or TESTSTATUS.Error needs the same update. Tests should pin down three things. An accepted reply returns without aborting. Each of ReplyError, ReplyTimeout and ReplyImpossible produces its matching message. A failure while automation is running aborts with AbortedbySystem and sets the comment.